The DB2 stored-procedure DDL generator, VSProcDB2, keeps its connection in a field called `bt`. In the comment-generation method, the routine being commented on sits in a local called `newAkObj`. Neither name says what it holds, so anyone reading the LUW 9.7 version checks or the COMMENT ON PROCEDURE builder has to trace the assignments to find out. This file should get descriptive names, in line with the same cleanup in the other DB2 provider classes. The generated DDL and comment text must not change at all. The point is to make the code easier to follow and maintain.

VSProcDB2 receives a VSConnection in its constructor, casts it and stores it in the private field `bt`. It also sets `statementSeparator` from Core.StatementSeparator. Later, the alter path reads `bt.DataConn.DbPlatformName` and `bt.DataConn.ServerVersion` to decide two things: whether a LUW 9.7+ drop is kept (via isKeepDropDDL), and whether GetCreateDDLForAlter or GetCreateDDL produces the create part. The comment builder casts inputDbObj to IBM.Data.Tools.IBMObjects.Routine and stores it in `newAkObj`. If that cast gives a non-null value, it builds "COMMENT ON PROCEDURE", adding the schema qualifier only when SchemaName is not null or empty, then the quoted name, the formatted comment and the terminator. The only problem is readability: `bt` and `newAkObj` tell the reader nothing.

I'll rename the field to `vsConn`, which matches what the zSeries TriggerZ class uses for the same kind of field. I'll rename the local to `routine`, after its type. The base class may expose the connection in some other way, and reaching for that would be tempting. I'm keeping the cast field anyway: it is what the rest of the class already relies on, and swapping it out could change behaviour, which this cleanup should not do. Nothing else changes. The ServerVersion parsing, the majorVer/minorVer comparisons (`majorVer > 9 || (majorVer == 9 && minorVer >= 7)` in the first check, `majorVer == 9 && minorVer >= 7` in the second), the casts to LUW.ProcedureLUWv97 and LUW.ProcedureLUWv9, and the string concatenation all stay as they are.

Both names are private or local, so no other file should reference them. Still, a quick search for `bt` inside this class is worth doing so no use is missed. The comment text above the builder still mentions "ak" and "af", which are unclear. I'll leave that wording alone here rather than guess what it means. The sibling files get the same kind of renames: IndexI's separator, UniqueKeyPropertiesDB2's key field, VSUniqueKeyDB2's separator, and FunctionLUWv97's module constant.

Behaviour must stay exactly the same, so the existing tests should pass unchanged. A useful regression check compares the alter DDL for a UW connection at a 9.7 version against one at a 10.x version. This pins down that 10.x still falls through to GetCreateDDL. It also makes sense to assert that the COMMENT ON PROCEDURE output omits the schema prefix when SchemaName is empty and includes it otherwise. Finally, a non-Routine input should skip the COMMENT ON PROCEDURE block entirely.